Endpoints read the current actor from the office session through a mix of differently named properties: Username, UserId, Userid, ActorHash, Actor and Id. Audit records, ownership checks and visibility filters therefore may not agree on who the actor is. The report PDF archive endpoints should take the acting user from the session the same single way every other endpoint does.

In this file the PDF archive endpoints take OfficePilot.Session(context).Username in four places. It goes into archive.EnrollAsync, into store.QueuePdfArchive as the queuing actor, into the list handler's username local that filters store.PdfArchives, and into archive.CanReadAsync when a single document is fetched by code and id. Other endpoints use other properties for the same idea: UserId, Userid, ActorHash, Actor and Id. The session is being consolidated so that User is the one accessor for the actor, and every caller moves to it. Here I only swap Username for User. The local name, the 404 handling for a missing report or a mismatched code, and the XrmOfficeAccess.UserId lookup all stay as they are.

Afterwards I still need to check a few things. The parameter types of EnrollAsync, QueuePdfArchive, PdfArchives and CanReadAsync must accept whatever User returns. Records stored earlier under the Username value must still match the new value, or owners will stop seeing their own archives and CanReadAsync will deny them. A test should queue or enroll an archive as one session, list it and read it back as the same user, and get 404 when reading it as a different user.